Tidy up the file-scanning and floor-assignment code in the XadConvert folder import. It builds an array it never needs and goes through a throwaway local to set each item's floor. This is a pure readability cleanup, and behaviour must stay exactly the same.

Right now the method gathers the .dwg and .pdf files from the folder by concatenating two GetFiles results. It then calls ToArray before the foreach. The foreach only enumerates the sequence once, so the array copy does nothing except allocate. Later, each item gets its floor through a local named floor, which is used once and only restates the call to fileNameORC.GetFloorByFileName. Dropping ToArray keeps the same enumeration order, dwg files first and then pdf files, and each GetFiles call still takes its snapshot at the same point, when Concat's arguments are evaluated.

Assigning item.FileFloor directly from the call gives the same value, so nothing observable changes. The same tidy-up is going on in the companion floor-parsing code and elsewhere, so I'm keeping this edit to those two spots. A test should confirm that a folder of mixed dwg and pdf files still produces the same entries and floors as before.